The menu screen still targets the old XNA 3.x API and is being moved to XNA 4.0 along with the rest of the game. Its draw code and namespace imports need to build against the 4.0 framework, and the fading title logo, bottom logo and transparent logo must keep fading with their alpha values the way they do today.

Right now the menu's Draw opens its sprite batch with a bare menu.Begin() and tints the fading sprites with new Color(255, 255, 255, (byte)alpha). The bottom logo takes its alpha from Game1.visulogob, which the update fades between 30 and 254. The full-screen logo takes its alpha from Game1.transp_logo, which is kept between 0 and 255 before the byte cast. Under 4.0 a parameterless Begin uses premultiplied-alpha blending. Our textures and tints are not premultiplied, so a colour of 255,255,255 with a lowered alpha would no longer fade the way it does now. I pass SpriteSortMode.Deferred with BlendState.NonPremultiplied so the old straight-alpha behaviour stays. The other choice would be to premultiply every tint colour by hand. That would touch every fade call and the update logic, so it is not worth it.

The file also imports Microsoft.Xna.Framework.Net and Microsoft.Xna.Framework.Storage. I drop both, and I need to check that nothing in the file still uses them. For the fading Color constructors I cast all four components to byte. That matches the form used in the other draw components, and all four arguments then have the same type. The opaque Color(255, 255, 255, 255) calls can stay as they are. The other screens (eco, decor, hero) need the same Begin and Color treatment. The Color type also moves out of the Graphics namespace wherever it is fully qualified.

A check should confirm that the bottom logo still pulses between dim and bright without dark fringes. It should also confirm that the transparent logo is fully hidden at alpha 0 and fully opaque at 255.